When the thermocouple logger's configuration is serialised to its byte packet, any public property of type Byte[] is silently skipped. Its mapped field in the packet is never filled, so whatever the property holds never reaches the device. Byte-array properties that carry a mapping should be written into their mapped region, like the scalar types already handled. The write must never run past the mapped length. A null array should leave the existing bytes in that field untouched rather than fail.

The serialisation loop walks every public instance property and looks its type up in the typesHandled dictionary. Each entry maps a type such as UInt16, Byte, TimeSpan or Version to a handler that writes into the shared returnValue buffer. Byte[] has no entry, and a comment near the lookup says so outright: such properties are not written and fall through to the debugger branch. Any byte-array field in the config is therefore left as whatever the buffer already held.

I'll add a Byte[] entry and a handler modelled on the others. It gets the MappingAttribute, does nothing when there is none, and calls VerifyByteArrayIsLargeEnough with the buffer length, ma.Offset and ma.Length, as the existing handlers seem to. Then it copies the property value into the buffer at ma.Offset. The stale comment about Byte[] falling through goes away.

The mapping's Length is the real bound on the field. I copy Math.Min(localValue.Length, ma.Length) bytes, so an oversized array is cut short instead of overwriting the next field. A shorter array only fills its own length and leaves the rest of the field as it was. I don't zero-pad, because this way a partial write doesn't wipe neighbouring data the caller may rely on. A null value skips the copy entirely, so an unset property behaves as it did before the fix, and nothing throws.

Tests should cover an array equal in length to ma.Length landing at ma.Offset, and a longer array cut off at ma.Length with the byte after the field unchanged. A shorter array should leave its tail untouched, and a null property should leave the field untouched without an exception.